The automation framework and its example processors mark "busy / progress unknown" by writing the bare literal -1 to ProgressPercentage. This happens in many places: the failure, cancellation and completion handlers, in Initialize, and where jobs are processed or the queue is reset. The meaning of that value lives only in comments, so it is easy to get wrong or to drift between classes. Every site should use one named value for the indeterminate state, so that intent is clear and consistent. A few verbose temporary-variable patterns nearby could also be tidied.

Today each processor sets ProgressPercentage = -1 right before a long step, for example before the Task.Delay in HandleProcessorFailure, HandleProcessorCancellation and HandleProcessorCompletion. Afterwards it sets either CalculateProgressPercentage() or a concrete number such as 0. The -1 is a sentinel that a consumer reads as indeterminate. Nothing in the code names it, though. The comments repeat "-1 marks progress as unknown" in several files, and any place that compares against the sentinel has to hard-code it as well.

I'll use a single named value, BusyPercentage, reachable from the processor hierarchy, and replace every -1 assignment with it. That covers this example, the other demo processors, the list processor's Process, the file processor's queue-empty branch and ProcessFile, and the engine's CurrentJob setter and ProcessEngine. A per-class constant or an enum would break the single source of truth. Changing the property to a nullable int would ripple into every binding, so I'm not doing that. I will probably keep the value itself at -1, so that UI code or converters that already test for -1 keep working. I still need to check whether any consumer compares against the literal, and update it to use the name.

While I'm in these files I'll collapse the needless locals. GetJobProcessor will return the initialized DemoFileProcessor directly, and Initialize and ValidateProcessorReady will test the base call inline. None of that changes behavior. A test should pin down that the progress reported during cleanup equals BusyPercentage. It should also check that it is replaced by CalculateProgressPercentage() once the delay ends.